The DataPlatform enum carries many aliases per platform (AX2012R2, AX2012_R2, Axapta2012R2 and others all mean Ax2012R2). This makes version checks hard to read and easy to get wrong. The aliases should be dropped, leaving one name per platform, with every use across the code still working.

The AOT generator builds each table's attributes. It reads the Label through a method name that depends on DataPlatformAx2012(Version()). It leaves DeveloperDocumentation null when the server version equals DataPlatform.AX2012R2 and otherwise calls developerDocumentationLabelId. AX2012R2 is just an alias equal to Ax2012R2, so behaviour stays the same. Once the aliases are gone, though, this line stops compiling and has to use the canonical Ax2012R2.

Keeping the aliases, for example with Obsolete attributes, is the other route. It would leave the confusion in place, so I rename each call site instead. Some spots need care. The total-account-rule check still uses AX4Express, which is probably its own member and not an alias, so it needs a look. The _ax2012Platforms list shrinks because D365 and FinOps both mapped to Ax7. A test should confirm that on Ax2012R2 DeveloperDocumentation stays null and that on other versions it is read.